The shared client and server helper namespaces have been reorganised. What used to be CarpaClientCommon now lives under CarpaClient, and CarpaServerCommon now lives under CarpaServer.Common. This bill-entry code still imports and fully qualifies the old names, so it no longer builds against the reorganised libraries. Point this file at the new namespaces so it compiles again. Pricing, discount, tax, stock and permission behaviour during bill entry must stay exactly as it is. This is a pure relocation, and users should notice no difference when they fill in or browse bills.

Today this file imports CarpaClientCommon, CarpaServerCommon and CarpaServerCommon.Proxy. It also aliases Common to CarpaClientCommon.Common. Many calls are spelled out in full, such as CarpaClientCommon.FormatData.FormatPrice, FormatDiscount, FormatTax, ObjToString and StringToInt32. The same goes for CarpaClientCommon.AppUtilsClient.CheckDefDiscount, GetbaseInfoCach, GetCostModel and BillStateToInt. Other examples are CarpaClientCommon.Common.LimitUtils.Limit for the manual-discount permissions 894 and 796, CarpaClientCommon.GraspMessageBox.Show, and CarpaClientCommon.VchTypeHelper.MutilStocksVchtypes. The helper types have moved under CarpaClient and CarpaServer.Common, so every one of those spellings now points at a namespace that is no longer where the types live.

The sibling files being updated alongside this one follow the same mapping. CarpaClientCommon becomes CarpaClient, CarpaClientCommon.Common becomes CarpaClient.Common, and CarpaServerCommon.Proxy becomes CarpaServer.Common.Proxy. They also keep the fully qualified style instead of shortening the calls. I'll do the same here: rewrite the using directives and the Common alias, and replace each CarpaClientCommon.X prefix with CarpaClient.X. I could drop the prefixes and lean on the usings. But this file lives in CarpaClient.Bill, and the code already uses a Common alias alongside names like CarpaClient.Common and CarpaClient.Custom. Keeping explicit qualification avoids any new ambiguity about which FormatData or LimitUtils is meant, and it keeps the edit mechanical and easy to review. The using CarpaClient directive is redundant inside CarpaClient.Bill, but it is harmless and mirrors the other files.

Behaviour must not move at all. The same helpers get called with the same arguments. That covers the promotion check that copies traceprice and forces discount 1, and the default-discount path gated by DefDiscount or CheckSysDisCountPursue. It also covers the member discount that is divided by 100 when the header default is 0, and the guard that skips rows whose price times qty times discount exceeds 1000000000. The tax fallback for non-discount vouchers and Token bills stays as it is. So does the processing-fee total built from FormatQty and FormatTotal, and the batch-column clearing when the cost model is not 广州模式. None of the conditions, constants or message text change, only the namespace in front of each call.

One point I need to check is the calls to ClientBillUtils in the multi-stock block and in DoDiscountChange. They are written as CarpaClientCommon.ClientBillUtils.SetKtypeValue, SetKtype2Value and SetRowComput. Elsewhere the file calls ClientBillUtils.SetPtypeValue unqualified. I'm not certain ClientBillUtils has moved with the rest, so those qualified calls still need a look against the reorganised libraries before I decide whether they keep their current prefix. The compiler will settle it. If CarpaClientCommon no longer exists, they will fail the same way the others do.

Other files in the client reference the old namespaces too, including report pages, the item-sale bill and voucher screens. They need the same rename, and a search for CarpaClientCommon and CarpaServerCommon across the solution should turn up any that remain. The Common alias deserves attention too. Any code relying on Common.Something should keep resolving once the alias targets CarpaClient.Common.

The main test is a clean build with no remaining references to the old namespaces, apart from any I deliberately confirm are still valid. Beyond that, a quick regression pass over bill entry would pin the behaviour. It should check that a promoted row gets traceprice with discount 1 and the 促销价 status. It should check that a sales bill with a member discount of 85 and no header default gets 0.85. It should check that the manual-discount permission checks still block users lacking rights 894 or 796. Finally, it should check that an oversized discounted amount still shows the warning and leaves the row untouched.